The start-level tests include one long end-to-end scenario that also checks saving and reloading progress after a restart. It pins exact gold, experience, section and house HP values plus the gold label text. I want this suite trimmed back to start-level behaviour so it stays focused and less brittle.

Today the class ends with ProgressIsSavedAsItChangesAndLoadedOnRestart. It starts a run, taps house_2 and waits up to 6 seconds for experience to appear. Then it taps house_3 and expects exactly 60 gold. It restarts without pausing and asserts that gold is 60, experience is 1, the section is 101 and house_2 has 15 HP. It also checks that the top bar's gold text reads "60". That ties this one test to tap damage, reward amounts, the save timing of gold and waves, and UI refresh all at once. A change to any of them breaks a test that is meant to cover starting a level.

The same pruning is happening in the prize, config, progression, play, chapter and format tests, so this is part of slimming the suite as a whole. I am deleting the test outright rather than loosening its numbers. A softened version would still mix several concerns. The earlier tests in the class, such as the house-HP-drops check, stay as they are. Whether save-on-change and load-on-restart are still covered elsewhere needs a look; if not, a smaller test should own that.